The chart axis import helper that walks a plot area's axes names its `short` parameter `chartId`. Every call inside it, though, passes that value on to the ChartXmlConverter writers in the slot they treat as the sheet. The out parameter `secondaryCategoryAxis` actually holds an axis id, next to `secondaryValueAxisId`. These names point readers toward the wrong value and make mix-ups between sheet and chart index likely during chart import. Please rename them so each name matches what the value really is, with import behaviour left exactly as it is.

The helper in question is a private static method whose name, `a`, tells me nothing on its own. It takes a reader, the axis objects, a style sheet, a `short` it calls `chartId`, an `int chartIndex`, a series type, two dictionaries of axis ids keyed by `PlotAreaType`, two out ints and the series list. It first sets both out values to -1. For category-type axes it calls `WriteCategoryAxis` or `WriteValueAxis` and then `WriteAxisTitle`. For value axes it calls `WriteValueAxis` and `WriteAxisTitle`. Finally it writes the series axis and, if there is one, its title. In every one of those calls the `short` goes in first and `chartIndex` second, and the second-level axis (index 1) records an id in the matching out parameter.

The problem is only naming, but it is the kind that breeds bugs. On the converter side, methods such as `SetPlotAreaFormat` are being brought to a `short sheet, int chartIndex` convention, and the reader calls (`ExcelSetPlotAreaBorder`, `ExcelSetPlotAreaArea`) take that pair in that order. `ReadPlotAreaSeries` is moving to the same shape. The scale code already calls `ExcelGetAxisScale(sheet, chartIndex, ...)`. So the `short` here is the sheet, and calling it `chartId` right beside a real `chartIndex` invites someone to swap them. The same goes for `secondaryCategoryAxis`: it is assigned `numericAxis.t()` when the second axis reports `k()`, which is an id just like `secondaryValueAxisId` gets from `axis2.a()`. Its name should say so.

I could document the existing names with comments instead, or reorder parameters to make the intent obvious. A rename is the least disruptive option. The parameter order stays the same, so positional call sites keep compiling and keep passing the same values. That is what I want, because this should change no behaviour. I will rename `chartId` to `sheet` and `secondaryCategoryAxis` to `secondaryCategoryAxisId`, and update every use inside the body: the initial -1 assignment, the assignment from `numericAxis.t()`, and each `ChartXmlConverter.Write*` call.

Edge cases are few, since nothing changes semantically. Both out values must still start at -1 when `axes` is null. The category out value must still be set only when `j == 1` and the axis reports `k()`. The value out value must still be set only when `l == 1`. I am touching only identifiers, so those conditions stay as they are. I do need to check whether any caller passes these arguments by name. A named `chartId:` or `secondaryCategoryAxis:` would stop compiling. Callers probably pass them positionally, but that still needs a look.

The related renames elsewhere belong to the same cleanup. `ReadPlotAreaSeries` and `SetPlotAreaFormat` move to `sheet`/`chartIndex`. In `ReadPlotAreaSeries`, `categoryAxes` now comes before `valueAxes`, and the calling site's `categoryAxisIds`/`valueAxisIds` line up with that order. The series-axis scale locals are also being renamed to match the out slots they are passed to. I should make sure the dictionaries reaching this helper arrive in the category-then-value order its signature declares.

A test should show that import output is unchanged. Loading a workbook with a combination chart that has secondary category and value axes should give the same axis scale, title and format calls. Each call should carry the sheet value first and the chart index second. The secondary axis ids should match what they were before, and both should stay -1 when the plot area has no axes.